The engine start-up code and the engine control call Module1 helpers whose names say nothing about what they do: the callbacks handed to the engine (queued messages, errors, location and status changes, message area, temp files) have short, opaque names. Opening, closing and switching to the drawing go through functions under a second name, `daltedor`, for the same set of engine types as `sdc`. Anyone reading or debugging the binding has to guess which helper does what. The wanted outcome is descriptive names and one name for the engine types, with no change in behaviour.

Today the start-up routine fills the environment struct and then builds eight delegates from Module1 methods. Their names are `ol`, `oh`, `oi`, `om`, `oj`, `ok`, `oo` and `op`. It registers them through the `set_*_handler` calls. If the start succeeds, it replaces the error delegate with one built from `og`, so that later errors reach Events.ShowError rather than the start-up path. In EngineControl, LoadEngine passes the window handle to `daltedor_open`. Unloading calls `cv_set(12, 0)` and then `daltedor_close`. Activation calls `daltedor_goto` before CourtesyZoom. The code works, but only the comments beside the two error delegates say what any of these names mean.

The problem is readability, not behaviour. `daltedor` is a second name for the `sdc` structs, which the struct file's header comment ties to GlobalUsings.cs. Keeping both names means the same type appears under two spellings across the binding. I will give each callback a name that reflects the event it handles. I will rename the engine functions to the `sdc_` prefix and make `sdc` the only namespace. I could instead add readable wrappers and leave the short names in place, but then every helper would have two names, which is the problem I am trying to remove.

The two error handlers need care. The one used during start-up and the one used after a successful start have different jobs, so they must keep distinct names: the start-up one reports why the start failed, the later one forwards to Events.ShowError. The delegates must also stay in the static fields they are stored in now. The engine holds on to them, and renaming the target methods must not change that. I still need to check how `daltedor_open`, `daltedor_close` and `daltedor_goto` are declared. If any of them maps straight to a native export, the rename must keep binding to the real exported symbol rather than guessing a new one.

The rename reaches well beyond this file:
- Module1's declarations change, including the `bos_extents`, `get_linestyle_info` and `xyz_of_vertex` signatures, which take `sdc` types instead of `daltedor` ones.
- The BOS iterators call `oe`, and the edge wrapper calls `of`, so both need new names.
- In the SC wrappers, `daltedor.sdc_OBJECT_NODE` and `daltedor.sdc_BOS_NODE` become the `sdc` forms.
- In the struct file, the matrix types `f.bs` and `f.cc` move into `sdc` under matrix names.
- The header comment and the `Module1.of` reference in the edge-block comment get updated.
- The alias in GlobalUsings.cs probably goes.
The `current_block` field in the block struct should be called `bos_next`, and the one in the BOS struct should go, since in the BOS node that field shares offset 244 with `bos_next`.

A full build is the first check, because any missed reference fails to compile. Beyond that, a test should confirm two things. A start-up failure is still reported through the start-up error handler and the start returns false. After a successful start, errors arrive at Events.ShowError. For the control, the open, goto-then-zoom and hide-links-then-close order should stay exactly as it is.